Macros still stamp special template flags on their results; this one marks every PowerBuilder structure as a new C# class template. Results should carry no such marks and keep whatever options they already have, with listing, descriptions and sort order unchanged.

Right now this macro fetches the user-defined datatype variables that have the Structure display icon, together with the SourceCodeExtracted attribute. It sets each item's DescriptionDisplay to the single-line form of that attribute. It ORs NewCSharpClass into TemplateOption. Then it sorts the list by FullName using the culture-sensitive CompareTo.

The unwanted part is the NewCSharpClass mark. OR-ing with VEItemTemplateOptions.None turns that statement into a no-op that leaves existing bits untouched, and the sibling macros get the same treatment, so the code stays uniform. I could delete the line outright instead. Either way, the comment above it will no longer describe what happens and should be reworded or dropped.

The attribute argument becomes an explicit single-element array. The helper probably expects an array of attribute types now, as the C# descendant macro's GetVEItemsByDestination call does. The same single attribute is requested, so what gets fetched should not change. I also need to check the other call sites of these helpers.

In the other macros, "|= None" keeps existing bits. The plain "= None" assignments reset the options, and "&= None" clears every bit. Those are real behaviour changes and deserve a review. A test should confirm that the structures still come back sorted by FullName with their extracted-source descriptions, and that TemplateOption gains no new bits.